Products on the Apple in-app purchase tab of the charging box are listed but cannot actually be bought, because only the Google list is given to the purchase manager. Apple purchases should work like Google ones: declined purchases stay unpaid, and approved ones are sent to the server and credited.

Today, after the Google product rows are built, the product list goes to IAPManager.Instance.InitPurchasePackage. The comment there says the Apple list is only displayed. The Apple branch builds rows and wires OnIapProductItemClicked, but never registers listIap. The purchase manager's listIapPackages check therefore probably never matches an Apple product id, and an approved Apple purchase goes to the failure branch. I'll register the Apple list the same way, behind the same IAPManager.Instance null check, and drop the outdated comment. Keeping each branch symmetric is simpler than moving registration to one shared spot.

Registering alone isn't enough. ProcessPurchase parses Payload a second time as a Google JSON string. For an AppleAppStore receipt it must instead pass the product id, TransactionID and raw Payload to ChargingBoxViewScript.Instance.RequestAppleBilling, for PAY3, and then complete. That method still needs a look. The test should check several things on the Apple tab. PAY1 is sent with Type 1. A declined purchase shows "Purchase failed. PaymentDeclined". An approved purchase sends PAY3 with the matching ProductId, TransactionId and ReceiptData and credits the returned cash. The Google flow should still behave as before.